The screen-selector tile leaks GDI objects every time it paints. Its background paint and its foreground paint, which draws the screen index plus the position and size labels, create fresh brushes, fonts and string formats and never release them. Repaints happen often (resizing, hovering, focus changes), so handle usage keeps climbing until the garbage collector gets to it, and a long-running session can slow down or fail to draw. Painting should release every drawing object it creates, with no visible change to how the tiles look.

In OnPaintBackground the tile fills its client rectangle with a brand-new SolidBrush in BackColor and never disposes it. The foreground paint is worse. It builds a Font, tFont, to draw screenIndex and passes an inline new SolidBrush(this.ForeColor). It then draws the "X:…; Y:…" and "W:…; H:…" lines, each with its own inline SolidBrush. The StringFormat named format, and the fonts sized at one eighth of the height, are also left for the finalizer. Every paint leaks several GDI handles.

The background case is simple: I wrap the brush in a using block. In the foreground I create a single ForeColor brush and reuse it for all three DrawString calls. One brush is enough because the colour never changes within a paint. I dispose the first tFont right after the index is drawn. The code after the "one eighth of the height" comment probably assigns tFont a new Font. I need to confirm that before I dispose it early, because the later rect calculations read tFont.Size. At the end I dispose the second tFont, the brush and format. I also need to check that format is created locally in this method and is not a shared instance. Nesting using blocks would be tidier, but reassigning tFont partway through makes that awkward. Explicit Dispose calls keep the change small. The cost is a leak if DrawString throws, which is rare.

To test this, I would paint a tile repeatedly and check that the process GDI object count stays flat. I would also confirm that the index, position and size text still render as before.